The store-expansion test fakes its progress: it writes a huge sum straight into the player's money before opening the second and third stores and extending the first one twice. This skips the real economy. The test should earn the money through ordinary days of play, with tables placed and takings coming in, so the whole path of the game is exercised as a player would go through it.

Right now the test starts a new game, sets apdat.save_.lngs[0] to 30000000, and then walks four plans through the 経営計画 menu: row 0 at 駅前 and at 住宅街, then row 3 twice on the first store. The injected money hides whether income, costs and day-by-day play actually lead there. What I want instead is to place tables first so the shop earns, then before each step run Play.Days(10) until the money reaches that step's cost. The costs come from apdat.store_[1].cost_[0], store_[2].cost_[0], and store_[0].cost_[1] and cost_[2], matching the plan order. A step counter indexes them.

Years of days will surface windows that Days closes with SELECT. The job master's offer probably needs declining rather than accepting, so Days should press RIGHT then SELECT for TYPE_JOB_MASTER, and its comment should say so. One risk is that the money never reaches a cost because of other spending, which would leave the loop running forever. The test should pin that each purchase happens only after its cost is covered.